The share screens each hard-code the file names "ShareBG.png" and "ShareIcon.png" when they save the share background and icon. The same literals repeat in several places. I want one shared definition of these names, so they cannot drift apart and any rename happens once.

Right now this share handler merges the scaled QR code into App.ShareBG's texture at offset 20, 25. It then saves that sprite with GameTools.SaveSpriteToImage under the literal "ShareBG.png". After that it picks a random icon and saves it as "ShareIcon.png". The other share handlers repeat the same two literals, and some of them pass an extra false argument. If one spelling ever differs, the saved paths handed to GetContent would point at different files, and nothing would flag it. So I am replacing both literals with two named constants on the existing Constant class, SHARE_BG_NAME and SHARE_ICON_NAME.

The constant values must stay byte-for-byte "ShareBG.png" and "ShareIcon.png". Anything else may be reading those files by name, and I still need to check that. The same cleanup also moves the partner ID "999" and the audio bundle paths into named values in the other files. Behaviour must not change at all, so a check needs to confirm that the saved paths, the partner ID and the audio bundle paths are the same as before.